The sound effect and voice playback methods in the audio controller name their parameters `efxName` and `voiceName`, although callers pass an AudioClip object, not a name. This misleads anyone reading the signatures or using named arguments. Both parameters should have a name that says they take a clip, with no change in behaviour.

`PlayFx` and `PlayVoice` each take an `AudioClip` marked `[NotNull]`, plus `volume` and `delay`. When the controller is initiated, each logs a warning if the clip is null. Otherwise it adds an `AudioSource` to the game object, sets its clip and volume, calls `PlayDelayed(delay)`, and mutes it from `EfxMute` or `voiceMute`. The problem is only the naming: `efxName` and `voiceName` suggest a string lookup key, which hints at an older design or a string overload. I rename both to `clip`, matching the `src.clip` field they feed. I am not adding a string-based overload or a wrapper type, because that would change behaviour, and the request is clarity.

A parameter rename is source-breaking for C# callers that use named arguments such as `efxName:` or `voiceName:`. I still need to search the project for those and update them. No other files are changing alongside this one. The null check, mute flags and playback logic stay exactly as they are. A test only needs to confirm that both methods still compile and play with positional and `clip:` named arguments, and that a null clip still produces the warning.